The achievement scan keeps calling the submit step for every unlocked achievement even after one request has started. The single-achievement check submits with no network or while another submission is running. Only one request should go out at a time, and skipped achievements should be sent later.

Right now the scan loops over ids 0 to 39 and calls SubmitAchievement for each one that IsUnLocked reports. The first call that goes through sets submitAchievementInProgress, but the loop keeps going. Every later unlocked id still enters SubmitAchievement and runs the signed-in check, which is wasted work at best. CheckForSingleAchievement checks only IsUnLocked, so it can submit while offline or while the lock is held.

I'll make the lock part of the loop condition instead of adding a plain break after the first call. Some paths through SubmitAchievement send nothing and clear the lock, and in that case the scan should move on to the next id. I still need to confirm that every such path really clears it. I'll give the single check the same network and lock checks the scan relies on. A skipped id stays unlocked, so a later scan picks it up. Tests should pin down three things. With two unlocked ids, only one request starts. A no-send path lets the scan continue. The single check does nothing while offline or while the lock is held.